The therapeutic part-time block (C_SousGroupeTempsPartielTherapeutique) writes its three required fields in the wrong order. The amount comes before the start and end dates, although its code is the highest. The declaration should list the fields in code order, 001 then 002 then 003, as every other block does.

Right now the constructor creates Montant first, then Debut, then Fin, and each one is passed P_ListRubrique. The class comment says outright that the amount goes in first even though its code is the highest. Each field probably adds itself to that list when it is built, so build order becomes output order. The field list therefore comes out as amount, start, end, and not in code order.

The simplest fix is to build Debut, then Fin, then Montant. I could instead sort P_ListRubrique by code after building, but that hides where the order is really set, and the other blocks probably rely on build order too. I also need to fix the doc comment so it no longer describes the old order. The splash-screen message stays as it is. A test should build the block with an amount and two dates and check that P_ListRubrique lists S21.G00.66.001, .002 and .003 in that order.